The send groups for several custom events in the API logic are written as `new uScriptCustomEvent.SendGroup()`. This gives the enum's default value, but the reader cannot see which group that is. The result is that nobody can tell from the code which listeners receive these events. The nearby comment claims that readiness events go to `SendGroup.All`, and the code does not back that up. Another comment makes a claim about registration order. Each send group should name its member directly, and the comments should state only what the code does. Routing must not change.

Three `uScriptAct_SendCustomEvent` nodes in this class set their send group with `new uScriptCustomEvent.SendGroup()`: the ones numbered 12, 20 and 44. For an enum, that expression gives the zero value, so these events go to whichever member sits at zero. Node 46 already names `SendGroup.All`. Its summary comment says that "request, show and readiness events" go to All. The readiness-style events probably go through the nodes that use the default instead. If so, the comment describes a routing that the code does not do, and anyone who trusts it will look for those events in the wrong listeners.

I want to replace each default construction with the named member `uScriptCustomEvent.SendGroup.Parents`. This only keeps behaviour if `Parents` is the zero member of the enum, so I have to check the enum's declaration before I commit to it. The UI logic casts `(SendGroup)2` and reads it as `All`, which fits an ordering of Parents, Children, All, but I still want to confirm it directly. I could keep the default construction and add a comment. That would still leave the value hidden, and the comment could drift just as this one did. I'll write the member name and fix node 46's summary to say that only request and show events go to All.

In the registration method, a comment says the flag is set after `SyncUnityHooks` so that the hook methods see "not registered" while they subscribe. That is a claim about how the hook methods depend on `m_RegisteredForEvents`, and I haven't checked it. I'll drop the comment rather than keep a statement I'm not ready to stand behind. The order of the call and the assignment stays exactly as it is.

The UI logic needs the same treatment. There, several send groups use the cast `(SendGroup)2`, which becomes `SendGroup.All`. One `InterpolateColorLinearSmooth` loop type uses `(LoopType)2`, which becomes `uScript_Lerper.LoopType.PingPong`, again only if that member really has the value 2. A test should check that nodes 12, 20 and 44 still hold the enum's zero value and that node 46 and the UI broadcasts still hold `All`. It should also check that the colour pulse loop type still has value 2. Finally, it should check that an event sent from one of the default-group nodes still reaches the same listeners as before.